Auto-sizing of images goes through the style's generic property lookup, reading preserve-proportions and the auto width/height flags as boxed booleans. The wanted outcome is that image size calculation uses the object's typed image alignment and its width/height settings, in line with how related render code now reads styles.

Right now, when I compute an image's width for a given height, I check two things. One is GetPropValue(StylePropEnum.PreserveImageProportions). The other is GetPropValue(StylePropEnum.WidthAuto), cast to bool. The height-for-width path does the same with HeightAuto. If both hold, the free dimension is scaled by the ratio, so a 100x50 image at height 25 gets width 50. These casts hide typing, and they depend on style enum values that the rest of the code is moving away from. The barcode fragment, for example, now reads Style.TextColor directly instead of going through GetPropValue.

I'll express the same conditions through typed members. Style.ImageAlign.KeepAspectRatio stands for proportions. RenderObject.Width.IsAuto and RenderObject.Height.IsAuto stand for the auto flags. The scaling arithmetic stays unchanged. One thing still needs a look: are the auto flags really equivalent to the Width/Height IsAuto state, including inherited or unset values? Is KeepAspectRatio the resolved value rather than a local one? Tests should pin the example ratio in both directions. They should also cover that an explicit width or height, or an aspect ratio that is not kept, leaves the natural image size untouched.